The partnership domain entity is cluttered with explicit casts of `this` where a child collection is built: to `IDomainEntity` for bank accounts, to `IActivity` for activity contacts, and to `INonLegalEntity` for the collection of partnerships it is a partner in. These casts make the code harder to read and review. Remove them, as in the related domain-model classes, without changing which collection or relation name each property returns.

Three properties on the partnership construct a child collection by passing `this` cast to an interface. `BankAccountChildCollection` gets `(IDomainEntity)this` with the relation name "UnincorporatedPartnership_BankAccount". `ActivityActivityContactCollection` gets `(IActivity)this`. `GeneralPartnerOwnerChildCollection` gets `(INonLegalEntity)this` with "UnincorporatedPartnershipIsPartner_GeneralPartner". The class probably already implements each of these interfaces, so each cast is an implicit reference conversion written out by hand. The same cleanup applies to the sole-trade entity, the beneficiary and general-partner collections, and the Executor and GeneralPartner setters, where doubled or redundant casts are dropped.

I'm dropping the casts rather than adding typed helper properties or new constructor overloads, because neither would make anything clearer. The one thing to check is overload resolution. If any of these collection constructors has more than one overload that accepts this class, removing the cast could pick a different overload or make the call ambiguous. I still need to look at the constructor signatures for that. If the build succeeds with the same overloads chosen, behaviour is unchanged. The relation-name strings must stay exactly as they are, since the comment on the bank-account property says its relation name must match PracticeDataSet. A test should confirm that each property still yields a collection bound to this partnership under the same relation name.